The memory and page-file information code carries conversions and casts that do nothing. It calls ToString on a value that is already text, casts a literal divisor to decimal when the division is already decimal, and casts each WMI result to ManagementObject by hand inside the loop. This noise makes the unit arithmetic (bytes to KB, MB to GB) harder to read and review. The same cleanup is under way across the other system-info classes. I want these redundancies gone, and the reported values (maximum memory, per-module capacity, page-file sizes) must stay exactly the same.

The maximum memory is read with long.Parse on the "MaxCapacity" entry of the first row that MemoryPerformanceBusiness.GetMaxMemory returns, with ToString called on it first. The rows are probably string-keyed dictionaries of strings, so ToString only returns the same string. I'll confirm that the indexer's type is string before dropping the call. There is one edge case: a null entry makes ToString throw a NullReferenceException, while long.Parse(null) throws an ArgumentNullException. Either way it fails on a missing value, so the outcome doesn't change in any useful sense.

The physical-memory loops run twice over managementObjectSearcher.Get(). The first pass totals capacity in MB and the second builds the rows. Each loop declares var and then casts to ManagementObject on its own line. If I declare the loop variable as ManagementObject in the foreach header, C# inserts the same explicit cast. A non-ManagementObject item would still throw InvalidCastException, and the body can keep using physicalMemory without other edits. For the page file, the divide by (decimal)1024 doesn't need the cast, because Util.GetValueDecimal already yields a decimal. The int literal is promoted implicitly, so the quotient and its "n2" formatting are identical. I'm not adding an m suffix either: the promotion already gives decimal arithmetic, and matching the plain-literal style used elsewhere keeps things uniform.

This is a refactor only, so the test should pin down output. For a fixed set of WMI inputs, TotalSize and RecommendedTotalSize should be unchanged. Using the example in the code comments, 2048 + 512 MB should give 2.50 GB. The maximum memory from 17179869184 bytes should still become 16777216 KB. The same removal of redundant ToString calls, Util.GetValue(string.Empty) wrappers and casts is happening in the sibling system-info files, and those need the same check on their indexer types.